Code that reads the shared game config refers to it through a doubled, namespace-qualified name, as in GameConfig.GameConfig.Instance. GameConfig should no longer be a namespace wrapping a same-named class, so callers must reach its singleton directly as GameConfig.Instance and still compile.

Today PostPanel's readText coroutine checks GameConfig.GameConfig.Instance and its gameConfigData.noticeServer. It closes the panel when either is missing. Otherwise it builds the notice URL from noticeServer plus urlConfigParam and logs noticeServer on a connection error. The doubled name exists because GameConfig is a namespace holding a class of the same name. Once the config lives as a top-level class, that qualified form stops resolving, so every call site has to drop the outer qualifier. The behavior stays the same: the same null check, the same URL building, and the same error log.

ServerListPanel and ServerListItem import it with "using static GameConfig", probably so nested types such as ServerConfigData still resolve without qualification. This file only needs the shorter spelling. Any other file still using the old namespace import or double name needs a look. A compile across the project is the main test. After that, the notice panel should still close when noticeServer is empty and still request the same URL.